When an import/export manifest has trips recorded in different weight units, the single-form view (the "查詢" link on DeliveQuery with Tms=S) gives a total that does not reflect the real quantity. The total is printed in kilograms, so trips entered in grams, or any unit other than kilograms, must be converted before they are added up. The expected result is that a manifest with trips of 100 kg, 101 kg and two of 2500 g shows 206公斤. The per-trip printout must still give one sheet for every trip.

The import/export manifest test builds a manifest with two trips. The one-form view then shows "201公斤", which is 100 plus 101 kg. Every trip in that setup is already in kilograms, so the test never checks how the total treats other units. A List6App_2 row can carry WtUnit 公克, and the form prints one kilogram figure. My guess is that the total adds MoveWt without looking at WtUnit, so a gram trip is counted as if it were kilograms. I still need to confirm that in the query behind LookVData with Type=FV.

The fix belongs wherever that sum is built. Each trip should be converted to kilograms there, based on its WtUnit, before the trips are added. I want the conversion to stay in SQL and not move to C#. The figure then comes out of SQL Server's decimal division, and the expected total should match that. For 2500 g it divides exactly to 2.5, so the total is exactly 206. I should still check how the result is formatted, so that no trailing decimals creep into "206公斤". The other units, such as 公噸, probably need the same handling.

For the test, I copy the manifest's existing trip rows with MoveWt 2500 and WtUnit 公克, using an insert…select keyed on ListNo2 and ListNo5. That doubles the trips, so the per-trip printout should show the goods name 4 times instead of 2. The single form should show 206公斤 and still carry the 簽審編號 line. That checks that the unit conversion works and that adding trips does not break the one-sheet-per-trip print.